The weather test builds its "Background" and "Tint" objects by adding WeatherCheck and WeatherTint first and only then the SpriteRenderer and TintMap they rely on. Each component should find its dependency from the moment it is created, so the test reflects real scene setup.

Right now the test creates an active GameObject, calls AddComponent for WeatherCheck or WeatherTint, and only then deactivates the object and adds a SpriteRenderer or TintMap. Adding a component to an active object can run its startup callbacks at once. If WeatherCheck or WeatherTint looks up its sibling component there, which I think is likely, it finds nothing. Deactivating the object afterwards is too late. The test then depends on the order in which things happen to be set up, not on a realistic object.

The simplest fix is to pass the dependency type to the GameObject constructor, so the SpriteRenderer or TintMap exists before the weather component is added. This matches the TestGame.Child(..., typeof(...)) pattern used elsewhere in the tests. Moving the AddComponent calls earlier would also work but takes more lines. The SetActive(false) calls, the sprite and colour setup, and the later reactivation stay as they are. The test should still show that the background takes the rainy sprite and that the tint for Weather.Rainy is blue once the scene becomes active.